The method that enables and disables the encryption and decryption buttons uses local flags whose names are misspelled ("Encrypy", "Decrypy"). One of them is the confusing "btnEnableEncryptEncrypy". Two methods in the cryptography class hold their values in single-letter or two-letter locals (`k`, `dp`) that say nothing about what they contain. These names slow down anyone reading or changing the code and make typo-driven mistakes more likely. I want descriptive, correctly spelled names throughout, and both the button behaviour and the encryption results must stay exactly as they are.

The button-state method reads the text of the input, password and result boxes for each side. For encryption it sets three booleans. The clear flag is true unless both the input and the password are empty, and it is also true whenever the result is non-empty. The copy flag is true when the result is non-empty. The action flag is true only when both the input and the password are non-empty. The decryption side mirrors this with its own boxes. At the end the six flags go to the `Enabled` property of the Clear, Copy and action buttons for each side.

The logic is fine; the problem is naming. `btnEnableEncrypyClear` and `btnEnableEncrypyCopy` carry a typo. `btnEnableEncryptEncrypy` repeats the verb and then misspells it. The decryption counterparts have the same faults. Anyone searching for "Encrypt" misses two of the three encryption flags. The doubled form also makes it unclear what the flag controls, even though it feeds `EncryptButton.Enabled`. I'll fix the spelling and name the action flags `btnEnableEncrypt` and `btnEnableDecrypt`, to match `EncryptButton` and `DecryptButton`.

The code invites a larger cleanup. Each if/else only assigns true or false and could collapse into a direct boolean expression, or straight into the `Enabled` assignments. I'm not doing that here. A rename-only change is trivially reviewable because the control flow and conditions stay identical, character for character. Folding the conditions would mean re-checking the negated-AND clear condition, which is easy to get subtly wrong. That can be its own change.

The cryptography class has the same readability problem. Both the encrypt and decrypt paths take a stored literal and pass it through `DecryptString` with the caller's password. The MD5 hash of that result becomes the TripleDES key. The locals are `k` and `dp`. I'll rename them to `encryptedKey` and `decryptedPassword` in both methods. I'll touch only the declarations and their single uses in `DecryptString` and `GetBytes`, and leave the literal and every call unchanged.

All the renamed identifiers are method locals, so nothing outside these methods can depend on them. The compiler will catch any use I forget to update. I still need to check that the new names don't collide with an existing field or local in the same scope. In particular, `btnEnableEncrypt` must not shadow something that is already declared, and `key` already exists beside `encryptedKey` in the crypto methods, so those two need to stay distinct. The `#region` markers and layout stay as they are.

A test should pin down that behaviour is unchanged. For each side, check the enabled state of all three buttons for these combinations: everything empty, only the input filled, only the password filled, both filled, and a non-empty result with empty inputs. Clear should be enabled in every case except all-empty, Copy only when the result is non-empty, and the action button only when both input and password are present. For the cryptography class, encrypting then decrypting a sample string with the same password should give back the original. Output from before the rename should still decrypt afterwards, which confirms the key derivation is untouched.